The video feeds let people watch, like, open the map and open a profile, but nothing more. There is no way to open a video's comments from the feed. There is no way to record and post a video of your own. When a comment is added or a video is uploaded, other open lists do not reflect it. Nothing tracks which video is on screen, so playback does not follow the swipe.

Every feed should let the user open a video's comments and record a video with the camera. The recording is trimmed, captioned and uploaded with progress shown. Comment counts and new uploads should then appear in every open list. The video on screen should play and the previous one should stop.

Right now VideoFeedViewModel holds the shared pieces of every video list: the ApiVideosService and VideoCacheService, the alert, the upload bar, and the play, like, map and profile commands. It subscribes only to VideoEventBus.LikeChanged and updates the matching Items by id. Nothing records, nothing opens comments, and nothing knows which video is current. Every subclass would have to invent those pieces itself, and the My Uploads list needs all of them at once.

First is the current video. I'm adding a CurrentVideo property that the carousel can bind to. When the value changes, the previous item gets IsPlaying and IsPauseIconVisible set to false, and the new item gets IsPlaying set to true. Stopping the previous item in the setter means no page-level code is needed, and swiping naturally hands off playback. Setting null only stops the old item. The equality guard keeps a re-bind from toggling state.

Comments open through a CommentCommand that pushes a VideoPage for the item. That page already publishes a comment count change after a post. So the base class subscribes to CommentCountChanged and updates CommentsCount on every matching item, the same way OnLikeChanged works. A video can appear in several lists at once, so the bus is the right channel rather than passing a callback to the page.

Recording lives in the base class as RecordVideoCommand. The same capture icon sits on every feed. The flow goes like this:
- Call IVideoCaptureService.RecordVideoAsync with 120 seconds; if the user cancels, it returns null and we quietly stop, with no dialog and no upload.
- Run VideoProcessingService.ProcessAsync to trim to a minute and make a thumbnail.
- Prompt for a caption, limited to 150 characters; "No caption" comes back as null and becomes an empty string.
- Take the last known location, falling back to zeros.
- Upload with a Progress that feeds UploadProgress, with IsUploading wrapping the call.

On a returned id I publish NewVideoUploaded. Otherwise I show the "Upload Failed" alert. Every feed subscribes to NewVideoUploaded and calls a new abstract ReloadAsync. Each subclass then decides what reloading means, such as LoadVideosAsync for the user's list. One known weakness: if processing or the upload throws, IsUploading is not reset, because there is no try/finally around the call.

ApiVideosService changes from a readonly field to a protected settable property. VideolistViewModel takes an optional HttpClient and swaps in its own service. Because ReloadAsync is abstract, every existing subclass has to implement it, and any XAML that binds to these commands needs a look. The event subscriptions are never removed, so long-lived view models keep receiving events. That matches how LikeChanged is already handled.

A test should cover three things. First, a cancelled recording shows no dialog and adds no video. Second, a 75-second recording is trimmed, and its caption and location reach the server. Third, while the server is held, the upload bar shows and UploadProgress reaches 1. After the upload, the new video should appear in My Uploads. Swiping in that carousel should make the next video play, which pins down CurrentVideo.